The permission model is being regrouped so that each area, such as configuration files, database change scripts and infrastructure, has its own view and manage rights. The page that lists every version of a configuration file still uses the old configuration-file view right. It also decides whether to show each instance link based on the application workflow permission, which has nothing to do with configuration files. Viewing the page and these links should depend on the configuration-file rights, so that access to configuration files is granted consistently.

Today the all-versions page is gated twice by ConfigFiles_View: once through the page's SecuredTaskRequired attribute, and once inside the table-building method against the file's own Application_Id. That second check throws SecurityException, so building the table is guarded even apart from the attribute. Each instance link in a version row has its visibility set per instance, using that instance's Application_Id and Environment_Id, but the task it checks is Applications_ModifyWorkflow. So whether a user sees a link to an instance's configuration depends on whether they can edit workflows, which is the wrong right. The other configuration-file pages are moving to area-prefixed tasks. The compare page, for example, uses ConfigurationFiles_ManageConfigurationFiles to gate itself, to filter its instance dropdowns and to check each side of a comparison. This page should follow the same scheme.

I'll use ConfigurationFiles_ViewConfigurationFiles in both places that currently use ConfigFiles_View, keeping the check scoped to the file's application as before. For the instance links I'll use ConfigurationFiles_ManageConfigurationFiles rather than the view right. The compare page requires manage for each instance's application and environment, so showing a link to someone who would then get a SecurityException makes no sense. The plain view link goes to ViewConfigurationFilePage, and I still need to check what that page requires, so the two stay aligned. The checks stay per instance with both application and environment, so one row can still show some links and hide others. I don't want to collapse that into a single check per file.

Beyond this file, the enum values must exist under the new names and the old names must be replaced everywhere, including the database and change-script pages. Existing role assignments probably need mapping to the new tasks. Tests should cover three cases. A user with view but not manage rights sees the versions but no instance links. A user with manage rights in only one environment sees links only for that environment's instances. A user without view rights on the file's application gets a SecurityException.